When a file-share action writes a PDF to several output folders and one folder fails, for example because it is missing, the error is swallowed and every folder after it is skipped. Each folder should be attempted, and any failure should be shown to the user.

At present, `Execute` wraps the whole `foreach` over `_outputPaths` in a single `try` with an empty `catch (Exception)`. The first `File.WriteAllBytes` that throws, whether from a missing directory, missing permissions or a bad file name, jumps straight out of the loop. The remaining paths are never written, and nobody learns why. The fix is to put the `try` inside the loop, so one folder's failure stays with that folder. In the `catch`, instead of doing nothing, I report the error through `Toaster.ToastError(ErrorHelper.GetFriendlyMessage(ex.Message))`, the same pattern I'm putting into the print and email actions so that all failures surface the same way.

If several folders fail, each one raises its own toast, which I think is acceptable. The test should first write to valid paths. It should then insert a nonexistent folder at the front of `OutputPaths` and execute again. It needs to assert two things: that every later folder received the file, and that an error-icon toast was raised.